Two network behaviours have no tests. When a DICOM load arrives (value 9000) with an empty file hash, nothing can load, but the loading screen must still close. When the host steps up the Spur tool's brush size in anatomy, a joined player must receive it as a brush-size transfer (3200). I want both covered so a regression fails the suite rather than showing up in a session.

The network tests run a scripted host through `HostRun.Create(services: true)` and `run.Start`. They build on the shared `Dicom` and `Anatomy` command prefixes, plus helpers like `CreateLiver` and `DanJoins`, then check the Photon log lines or the UI tree from `HostRun.Screen`. For the DICOM case, I send 9000 through `NetworkManager.NetValuesTransfer` with `UniqueHash=""` and `Order=1`, run 10 frames and dump the UI. With no hash there is nothing to fetch, so the risk is probably a `LoadingCanvas` left open forever. I assert that `DICOMModule(Clone)` is still on screen, that `LoadingCanvas` is gone, and that no `[Exception]` appears. Checking the screen rather than a log line pins the outcome the user actually sees.

For Spur, I go through the real UI path rather than calling the transfer directly, because the point is that a local click reaches the other player. The path is: turn on Network, create the liver, let Dan join, open Tools, pick MM199 (Spur), open its settings with icon I0065, then click #21 to step brush size MM193 up. I expect a 3200 transfer to Dan carrying `value=0.095`. I match only up to `Order=`, since the order number is a running counter that I don't want to hard-code. Both tests also reject `[Exception]`, so a silent failure counts as a failure. A companion grab-takeover test (10300) goes in the other network test file alongside these.